The Services86 WCF list-service replies (GetBusinessResponse, GetBusinessListResponse and GetBusinessesResponse) still type their Response payload as Business from ZenreTix.Services.Portable.Entities86. The other Services86 replies are being moved onto entity types that sit directly in ZenreTix.Services86, such as ZenreTix.Services86.Associate and ZenreTix.Services86.ForeignKey. The business replies should carry ZenreTix.Services86.Business in the same way. Today the service layer mixes two families of entity types, so callers have to convert between them, and the code fails to build once the portable references go away.

The three business reply classes all derive from a base class that takes a ZenreTix.Services86.Wcf.SoTimeZoneHeader. Each exposes a single Response message body member in the Services86 namespace at Order 0. In all three the element type is the fully qualified ZenreTix.Services.Portable.Entities86.Business, once as a single object and twice as an array. The sibling replies I'm updating in the same pass already point at ZenreTix.Services86.Associate and ZenreTix.Services86.ForeignKey. The foreign-key replies are also losing their stray using directive for the Services75 foreign-system interface, and their constructors are moving from SoDataContracts.SoTimeZoneHeader to Wcf.SoTimeZoneHeader. Business is the odd one left pointing into the portable entities assembly.

The change is narrow. In each class I retype both the Response field and the second constructor parameter to ZenreTix.Services86.Business, keeping the full qualification these files already use rather than adding a using. A using could probably make Business ambiguous if both namespaces end up imported. I leave the attribute namespace, the Order value, the parameterless constructors and the base(timeZone) call alone, so the message shape keeps the same element names. The comment on GetBusinessesResponse says it differs on the wire from GetBusinessListResponse. I keep the two classes separate and don't merge them, even though they now have identical signatures.

Whether the serialized payload stays compatible depends on ZenreTix.Services86.Business using the same data contract name and namespace as the portable type. I still need to check that. Anything that builds these replies or reads Response, such as service implementations, proxies and mappers, still needs a look, because it may be handing over portable Business instances. A test should round-trip each of the three replies through the message serializer. It should confirm the single Business and both arrays come back intact, and that a null array stays null rather than becoming empty.